When a system quote template or a K-line template is deleted, any board mapping entry that referenced it is removed entirely. A board that links both a quote template and a K-line template therefore loses its other, still-valid link too. For example, deleting a quote template also silently drops that board's K-line template assignment. Deleting one template should clear only that template's link. The board's other link should stay, and an entry should disappear only when it no longer links anything.

Today the service takes a snapshot of `tmpl.Maps` with `ToArray` whenever templates are deleted. On the quote side it selects every map whose `SystemTemplateId` is in `removedHash` and calls `maps.Remove(x)`. The K-line side does the same for entries pointing at the removed K-line template. A map entry holds both a `SystemTemplateId` and a `KChartTemplateId`, so removing the whole entry throws away the unrelated link. That is the cause of the lost relations.

The fix I want is to clear only the field that refers to the deleted template by setting it to `Guid.Empty`. The entry is then removed only if `IsAllTemplateEmpty()` reports that nothing is left. I prefer this to filtering out entries that carry both links, because the stale id still has to be cleared, and a filter would leave it behind. Because the snapshot is taken first, removing entries from `maps` during the loop still works. I need to check that `IsAllTemplateEmpty` covers every template field an entry can hold, and that readers treat a `Guid.Empty` id as "no template" and not as a real id.

For the test, I give `rebar` a K-line link alongside its quote link, and give `F.SHFE` a quote link (`FuturesTemplate`) alongside its K-line link. After the quote template is deleted, `GetMapKChartTemplateID(rebar, false)` must still return the K-line id. After the K-line template is deleted, no relation may reference it, but `F.SHFE` must keep its `FuturesTemplate` quote link. The existing checks still hold: the template file is gone, `rebar` falls back to `FuturesTemplate`, and the default K-line relation file no longer mentions the K-line id.